The network response handlers, including SelectEquipmentResponse and its siblings for selling equipment and items, party selection, currency, birthday and user creation, still write user data through the Umi3DCore singleton and still import the MessageSerializer namespace. The project's global state now lives in a different component, `gv`, so these handlers should read and write UserData, UserKey and UpdateSelectParty through that component instead. Every response path should keep updating user state exactly as it does today and compile cleanly without the stale import.

In SelectEquipmentResponse, success reaches the shared state through UniqueComponent<Umi3DCore>.Instance.UserData. It merges parsed equipment and character forms with MergeEquipmentByMove and MergeCharacterFormByMove, then sets the player list through OptionallySetPlayerList wrapped in EmptyToNull. The error path instead calls OptionallySetEquipmentList and OptionallySetCharacterFormList, then sets the player list the same way. The file also imports MessageSerializer, but nothing in the visible code seems to use it. The trouble is the target type: the global state holder these handlers should talk to is `gv` now, not Umi3DCore. What the name `gv` stands for is unclear to me, but it is the type the rest of the project expects.

The simplest approach is to change only the type argument of UniqueComponent and leave each call chain alone. The Optionally*, Merge*ByMove, Set* and EmptyToNull calls and their order stay exactly as they are. A wrapper accessor or a shared static would also work, but the handlers already speak UniqueComponent<T>, and the type swap is the smallest step. I'm dropping the MessageSerializer using at the same time. It probably isn't referenced in these files, and I still need to check that no handler relied on it for something like Model.User.Party.KEY_PARTY_COST.

The same substitution has to happen in every handler that touches the singleton. That includes SelectPartyResponse's UpdateSelectParty, the PartyCost write on ParameterList[0], and the user-creation handler that assigns UserData and then copies UserKey from it, which must keep that order. A test should confirm the equipment success/error split still holds: success merges, error replaces, and an empty player is not set on either path. It should also confirm that `gv` exposes every member these handlers call.